A week whose cancel reason is only whitespace is not treated as cancelled, yet it still shows that blank text as its cancellation caption. The caption and the cancelled state should agree, so a blank reason gives no caption and a real reason or an assembly week still does.

Right now GetCancellationCaption returns CancelReason whenever String.IsNullOrEmpty is false, so a reason of " " comes back as the caption. GetIsCancelled uses String.IsNullOrWhiteSpace and calls the same week not cancelled. The existing test even pins down this disagreement, expecting " " from the caption but false from GetIsCancelled. I'll switch the caption check to IsNullOrWhiteSpace. That lets a blank reason fall through to the assembly path and otherwise end in null. I prefer this to loosening GetIsCancelled, because a blank caption carries no meaning. The misleading comment in GetIsCancelled also has to go.

The test gets renamed to say the two methods agree. It should assert a null caption and not-cancelled for " ". It should also check that an assembly week with a whitespace CancelReason gives "Assembly" and counts as cancelled. That case shows the blank reason no longer hides the assembly caption.